The background manager, like several other scripts, hard-codes its shader name and shader property names as string literals. A typo or rename fails silently and is hard to track down. These names should live in one shared place so every script that uses them stays consistent.

Right now BackgroundManager.Start looks up "Unlit/BackgroundShader" by name and sets "_ScreenWidth" from Screen.width. Update lerps between m_StartingColour and m_WorldCompleteColour into "_BackColour". All three are bare literals. If the shader or a property is renamed, Shader.Find returns null or the property set does nothing, and nothing flags it. The same pattern shows up in BlurManager, Button, MenuToggle, HexWord, CameraManager and MenuManager, which are all moving their names and magic numbers into a shared Constants class. For consistency I'm doing the same here instead of using local const fields or caching Shader.PropertyToID.

The constant values must match the current strings exactly, or the behaviour changes. I'm naming the colour property BACKGROUND_SHADER_BORDER_STATE, so its value has to stay "_BackColour" and not follow the name. A check worth doing is that the background still gets the right width and still moves through the lerp toward the world-complete colour.